A separate test checks that a friend's game picked on the friends' tab is not joined after the user switches to the find tab, where nothing is picked. It repeats the whole logon, start and multiplayer-menu setup that the neighbouring multiplayer test already does, which makes the suite slower. I want that check folded into the existing test, with the same assertions kept.

Right now `FriendsServerPickedOnItsTabIsDroppedWhenTheTabIsLeft` builds its own `TempHome`, runs `LoggedOn`, calls `Program.Start()` and `OthersLobby()`, and double-clicks `StartButton` and `MultiplayerButton`. Only after all that does it reach the part it actually tests. It opens `FriendsServersTabButton`, checks that the Harbour `ServerLine(Clone)` is on screen, clicks it, switches to `FindServerTabButton`, presses `JoinGameButton`, and asserts the Lobby is not shown. The test above it already reaches the multiplayer menu on the same path, so I can put these steps right after its `MultiplayerButton` click and delete the separate test.

The order matters. The steps have to run before that test types "Harbour" and presses `FindButton`. Otherwise the find tab would have a real result to pick, and the join could succeed for the wrong reason. The assertion that Lobby stays hidden also confirms that we are still on the menu, so the rest of the test goes on from the find tab as before. The comment moves with the steps and now names the find tab specifically.